The controllers and data-access code carry small leftovers: locals that are built and never read, redundant parentheses, and null-conditional calls on values that can never be null. They add noise and compiler warnings. The cleanup should leave behaviour unchanged.

In this controller, one method builds a `List<Messages> list` right after `client.GetAsync(url)`. Nothing reads it afterwards, so it only allocates an empty list and triggers an unused-variable warning. The email method computes `meditelist` by joining `treatment.Prescriptions` descriptions with `Select(x => x.DESCA)`. The email setup that follows never appears to use it. I still need to confirm that nothing further down in either method, such as an interpolated body or a template, refers to `list` or `meditelist` before I delete them. If something does, the variable stays.

Deleting `meditelist` also drops a null-safe enumeration of `Prescriptions`. That expression fell back to `Enumerable.Empty<string>()` only when `Prescriptions` was null; a null element would still have thrown at `x.DESCA`, so the deletion also removes that throw. The related cleanups in the other files go the same way. Redundant parentheses go, `?.` after `new BsonDateTime(...)` goes, and literal status bytes become `CartStatus` values. No new tests are needed. Existing tests for the treatment email and the messages endpoint should keep passing with the same output.